The key layer and the scale layer each save and restore the same five framed-box settings by hand: a size value, border colour, border radius, border thickness and text colour. This happens in four places per class, for XML properties and for SQL columns. The two copies differ only in the size field and its XML element name, so they can drift apart. We want one shared treatment of these settings, so both layers are sure to keep matching XML elements and SQL column names. What is stored and read back must not change.

Right now AppendProperties writes KeySize, BorderColour, BorderRadius, BorderThickness and TextColour through XMLAppend. LoadProperties reads the same five through XMLLoad with ref. AddSqlColumns maps the fields to slSize, lineColor, pointSize, lineSize and textColor, with the colours turned into HTML strings by ColorTranslator. LoadSqlColumns reverses that with Convert.ToDouble under CultureInfo.InvariantCulture and ColorTranslator.FromHtml. The scale layer has the same code, using only ScaleSize and scaleSize in place of the key names. The real problem is that both copies must stay in sync.

I'll move this into four shared helpers, AppendFrame, LoadFrame, AddFrameColumns and LoadFrameColumns. They take the size element name as a parameter, because that name is the only XML difference. The SQL column names are the same for both layers, so no name needs passing there. I considered a shared intermediate base class, which the matching override pairs seem to suggest. But that ties the class hierarchy to one group of fields. Passing the fields explicitly keeps each layer's own storage. The XML loaders use ref, so a missing element can leave the current value alone, as XMLLoad probably does now. The SQL loader can use out, because every column is read unconditionally, just as today.

Other layers are getting similar cleanup through LayerGeometry for undo, point editing and XML parsing, but that is separate. A test should round-trip both layers through XML and through a column dictionary and DataRow. It should check the element names, the column names, the HTML colour strings, culture-invariant doubles, and that a missing XML element keeps its default.